The generated COM event provider and sink classes in the RAINBOWUTILITYSRVLib namespace do not build as C#. Dispose calls Finalize directly, and the DeviceConnected, DeviceDisconnected and Thread events exist only as loose add_/remove_ methods, so callers cannot subscribe with += and -=. Removing the last handler also throws whenever the connection point is an ordinary managed object rather than a real COM proxy, for example a test double. I want these classes to compile, to expose real events, and to let the last unsubscribe succeed in both cases.

Each event provider keeps an m_ConnectionPoint and an m_aEventSinkHelpers list. Every add, done under Monitor.Enter(this), runs Init if needed, creates a sink helper, Advises it and stores the cookie. Every remove, under the same monitor, finds the matching helper, Unadvises it and drops it from the list. When the helper being removed is the last one (numUsed <= 1 in this file), it releases the connection point and nulls both fields, so the next add starts over. Dispose on each class calls this.Finalize() and then GC.SuppressFinalize(this).

There are two compile problems. C# does not allow calling Finalize directly; destructors and object.Finalize are off limits to ordinary calls. The add_DeviceConnected / remove_DeviceConnected style methods are legal methods, but they are not an event. So += will not bind to them, and a class that is meant to implement the interop events interface probably does not satisfy its event members. The third problem shows up at runtime. Marshal.ReleaseComObject throws when it is given something that is not a runtime callable wrapper, so the final remove fails in any setup where the connection point is managed.

For the events, I'll wrap each add_/remove_ pair in an event declaration with add and remove accessors and keep the bodies as they are. In this file the parameter is already named value, so the bodies carry over without edits. The trailing return; statements are still fine inside a void accessor. The locking, the Init on first add, and the per-call sink helpers all stay the same. The other event provider files get the same conversion. Where a parameter was called handler, its uses become value.

For Dispose, the cleaner fix would be to pull the destructor body into a private cleanup method that both paths call. That means touching every finalizer in many classes, so I'd rather keep the current behaviour exactly. I'll fetch object.Finalize through reflection with Instance | NonPublic and invoke it on this. MethodInfo.Invoke on a virtual method dispatches virtually, so it reaches the class's own finalizer override, and GC.SuppressFinalize still follows. One difference: an exception inside the finalizer now comes out wrapped in TargetInvocationException. I accept that, but it is worth knowing.

For the release, I'll check Marshal.IsComObject(m_ConnectionPoint) first and call ReleaseComObject only when it returns true. The fields are nulled either way, so re-initialisation on the next add does not change. I'll apply the same guard in the RAINBOWHMILib and other providers, which share this pattern. A real COM proxy still gets released as before.

Tests should check several things. Subscribing and unsubscribing through += and -= works. Removing the last handler nulls the connection point and list, and a later add calls Init again. A managed fake connection point no longer throws on the final remove. Removing a handler that was never added leaves the state alone. Dispose runs the class's finalizer logic once and then suppresses finalization, so it does not run a second time.